When a bond or angle row involves an atom that the text gives no label, "Copy as restraint" treats its fallback name (the object type, or "Site") as a real atom label. The copied restraint then names no atom, and the user is not warned. Atoms without labels should be recognised as such, so the copy can warn the user.

In InscriptionReader, an atom's Label is set to position.Label ?? c.ObjectClass, and for the members of a Site it is site.Label ?? "Site". After that nothing records whether the text actually gave a name. The Interpreter builds each BondSite with a hard-coded true for the labelled flag. As a result, every bond and angle reports its atoms as labelled, even when the label is only the type. I could have the interpreter compare Label with Type or with "Site", but that fails when a user writes a label equal to the type. The reader is the only place that knows whether a label was given. So I'll add a Labeled bool to AtomModel and set it there from position.Label is not null or site.Label is not null, in both construction paths.

The Interpreter then passes a.Labeled to BondSite instead of true. For the test, I'll use a Cell with one unlabelled Si. Its bond distances should all come out with CentralUnlabeled and NeighborUnlabeled both set.